Several cells in Rentetra.Controls name their labels and images with generic or misleading names: label1, _text, _text1 and _text2, lbDay, lbdayTitle, certCreatTime, labelAddress, zhengshu_Img and xiaofei_Img. None of these say what the element shows. Each should be renamed after the data it binds, so readers aren't misled.

In this cell, label1 is bound to ShowName and placed in grid column 1, next to stackCert. Its name says nothing about its content. The sibling cells have the same problem, and some names are actively wrong. certCreatTime binds Holder, not a creation time. labelAddress binds AttachmentSize. lbDay binds Space. zhengshu_Img and xiaofei_Img are the sign and encrypt icons. I'll rename each one after the property it binds: nameLabel here, and holderLabel, labelSize, lbSpace, lbName, spaceLabel, folderNameLabel, mailCountLabel, signIcon_Img and encryptIcon_Img in the other cells.

This is a purely local rename of variables. Bindings, layout values, converters and grid positions all stay as they are. Each variable is only used inside its constructor, so I just need to update the declaration, the SetBinding call and the Children entry together. I'm not restructuring any layouts or unifying style. There is no behavioural test to write. The check is that the project still builds and the cells render the same as before.